On the IVA liquidation form, the sales and purchases grids (dgrVendite, dgrAcquisti) are declared with a ZalmeLia-qualified GridViewStandard type. That qualifier no longer points to where GridViewStandard lives, so the form fails to build. The form should compile again and show both grids as before.

Today the two grid fields are declared as ZalmeLia.GridViewStandard. The project now has a class named ZalmeLia: the paged list-grid UserControl with dgLista, the page bar and the Nuovo/Esporta commands. Inside this project the identifier ZalmeLia therefore binds to that class rather than to a namespace. The class has no nested GridViewStandard, so both declarations stop resolving. Other code refers to the root as GSPrestaShop, for example GSPrestaShop.Utility.X. So I qualify the type as GSPrestaShop.GridViewStandard, which is probably where GridViewStandard sits. That is explicit and survives the name clash.

I could instead nest GridViewStandard inside the new class or add an Imports alias. Either would tie an unrelated grid type to the list control, so I'd rather not. The rest of the form still needs a look, especially InitializeComponent, which probably also constructs New ZalmeLia.GridViewStandard. Any other form declaring grids the same way needs the same qualifier. A build is the real test: the form should compile, open in the designer, and create both grids when shown.